The event-type query handlers wrap their repository queries for pagination by calling `ConverteParaPaginacao` as a helper on the handler, passing the query as an argument. That wrapping should read as a fluent call on the created query instead. It should be used the same way in every handler, so the handlers stay consistent and no longer depend on the helper form.

Today each constructor, such as `ConsultaObterTodasTiposEventoManutencao`, builds its query with the factory's `Create()`. It then passes the result into `ConverteParaPaginacao(...)`, probably a member inherited from a shared base, to get a `RepositoryQuery<ObterPagina, PaginaResultado<...>>`. I want the conversion to hang off the query itself as `Create().ConverteParaPaginacao()`. That probably means an extension method on the repository query type. It keeps the construction chain readable and stops the handlers from needing a base helper just for this.

The same one-line change applies in the sibling handlers too: Gasto, Alarme, and the name queries built from `FindAllNamesFactory`. I still need to look at where the current helper lives and whether other callers remain before I drop or keep it. Otherwise the old and new members could both resolve and clash. The result type and field assignments stay as they are. A test should check that `Handle` still returns the same paged result for a given `ObterPagina`.